Placing road decorations with directions 3, 5 or 7 rotates the shared prefab model and never turns it back. Each placement therefore starts from wherever the previous one left the model. Decorations end up facing the wrong way, and the footprint used to sample the height map can be wrong too. When chunks are decorated on several threads at once, one placement can also see the model half-way through another's rotation. The model should look the same after every placement as it did before, and concurrent placements should not interfere with each other.

Right now `Decorate` takes the chunk's world position and walks the height map over `prefab.size.x` by `prefab.size.z`. It sums and counts the heights and keeps the minimum. If any samples were taken, it averages them, adds 1 plus `m_iSurfaceOffset`, and calls `CreateDecorationAt`. That method switches on `iDirection` and, for 3, 5 and 7, calls `RotateY` on `this.prefab`. This prefab is one object shared by every placement from this decorator, and nothing turns it back. The comment there already admits the rotations add up across calls. So the second direction-3 placement starts from an already-rotated model and ends up rotated twice. The footprint read in `Decorate` may also have its x and z swapped.

The fix I want is for `CreateDecorationAt` to undo its own rotation at the very end. The undo mirrors the opening switch: direction 3 calls `RotateY(false)`, direction 5 calls `RotateY(true)`, direction 7 calls `RotateY(true)` twice, and every other direction does nothing. I need to check that these are the inverses of the rotations applied at the top. I also need to check that the placement loop has no early `return` that would skip the undo. An exception partway through would still leave the model rotated. A try/finally would cover that, but a straight mirrored switch matches how the method is written now.

Undoing the rotation fixes things for one thread, but two threads could still interleave. While one placement has the model rotated, another could read `prefab.size` or rotate it again. So I'll wrap the whole body of `Decorate` in `lock (this.prefab)`. The sampling loop has to be inside the lock as well, because `size.x` and `size.z` depend on the model's current orientation. Copying the model for each call would avoid the lock, but it probably costs much more per placement. Other code that touches this same prefab without taking the lock still needs a look. Inside the lock the sampling logic does not change. That includes the `break` that only leaves the z loop, and the return value of `(byte)num3`.

A test should decorate twice with direction 3, then twice with 7. It should check that the prefab's orientation and `size` after each call match what they were before, and that both placements write identical blocks. A second test should run many concurrent `Decorate` calls on the same decorator with mixed directions. It should check that the model ends up in its original orientation.